The report filter form reads and writes each control's remembered value under the current user's Software\BelteTix registry key. Every read and write opens that key afresh and never closes it. On a screen with many filter controls, a single load leaves a pile of open registry handles behind until the garbage collector gets to them. I want every access to that key released as soon as it is done. The form should behave exactly as it does today: the same value names, the same stored values, and the same restore behaviour for each control type.

Today the form talks to the registry in two ways. The field initializer for regRootDegerler calls Registry.CurrentUser.OpenSubKey("Software\\BelteTix").GetValueNames() once, when the form is built. Then, for each filter control, the load routine checks the type of `owner`: RadioGroup, LookUpEdit, CheckEdit, SearchLookUpEdit, CheckedComboBoxEdit, GridLookUpEdit and BarEditItem. If the name-plus-kategori value is not yet in regRootDegerler, it opens the key writable and calls SetValue. Otherwise it opens the key read-only and calls GetValue(...).ToString().Trim().

The problem is that every one of those OpenSubKey calls returns a RegistryKey that is used once and then dropped without Dispose. Each one holds a native handle until finalization. Across many controls, and across repeated opens of the form, that adds up to a steady leak of handles.

I'm adding three small private static helpers. ReadRegNames, GetRegValue(name) and SetRegValue(name, value) each open the key inside a using block, do their one operation and return. The initializer calls ReadRegNames, and every inline Registry.CurrentUser.OpenSubKey(...) expression becomes a call to the matching helper. I considered holding one RegistryKey as a field for the form's lifetime. That would mean opening it in both read and write modes and disposing it with the form, which puts a cleanup obligation into whatever handles the form's disposal. Opening per call is a bit more work per access, but the form only touches the registry a handful of times per load, so I prefer that each helper owns its handle completely. The helpers are static so the field initializer can use ReadRegNames; an instance method can't be called from there.

On edge cases, I'm deliberately keeping the behaviour identical. If the key doesn't exist, OpenSubKey returns null and the helper's `key.GetValueNames()` throws a NullReferenceException. That is the same failure as today and matches the doc comment saying the key must already exist. A using block on a null reference is legal in C#, so the only exception comes from the member call, as before. GetRegValue returns whatever GetValue returns, and the callers still call ToString().Trim() on it. The odd `?? "0"` fallbacks in the BarEditItem branch still sit after Trim(), so they still never take effect. The RadioGroup comment about storing SelectedIndex but restoring into EditValue also describes existing behaviour I'm not touching. The checks against regRootDegerler still use the snapshot taken at construction, so a value written during this load is not seen as existing until the next form instance.

Nothing else has to move. Value names, stored values and the branches per control type all stay the same. I'll scan the rest of the file for any other inline OpenSubKey calls on this key that still need the same treatment, probably in the save path.

For testing, the useful check is a round trip against a scratch value under HKCU\Software\BelteTix. First, a missing value name gets written with its default: "0" for LookUpEdit, SearchLookUpEdit and BarEditItem; "" for CheckedComboBoxEdit and GridLookUpEdit; "1" or "0" for CheckEdit; the selected index for RadioGroup. Second, an existing value is read back and applied to the control. Third, opening and closing the form many times in a loop should leave the process handle count flat rather than climbing.